When a skill's current perform index has no matching perform, asking for the attached-effect delay throws a NullReferenceException through Lua. The call should instead return a delay value normally, after the existing missing-perform warnings are logged, so that skills with sparse perform indices do not break scripts.

In the Lua binding, the delay calculation fetches `self.GetPerform(PerformCurIdx)` and reads `perform.AnmName` right away, to decide whether the perform has an animation and so returns a delay of 0. `GetPerform` probably returns null after logging "Can not find perform of index N in Skill 1001". When that happens the dereference throws, and Lua sees a NullReferenceException. The smallest fix is to guard that check with `perform != null`. A missing perform then counts as "no animation" and falls through to the rest of the delay logic, which probably scans earlier performs; that would explain the index 6 down to 3 warnings. I still need to confirm that the later code doesn't touch `perform` directly.

The test expectation changes from the NullReferenceException line to the four warnings for indices 6, 5, 4, 3, followed by "true\t0.60000002384186". That pins the order of the warnings and the computed delay.